While a newer resource version is being checked, the update panel's instruction line should say which version is coming, for example "Version 2.x", and right now it does not. Players waiting at the mobile-data prompt should be able to see what they are about to download.

Right now, after `showInstruct(1)`, the check calls `m_UpdatePanel.Updateversion` with the newest `Version` and `SubVersion`. The instruction label never gets the version. My guess is that the text `showInstruct(1)` puts into `labelInstruct` is a template with a `{0}` slot that nothing fills, and that `Updateversion` writes to a separate version label. The test comment says that label should show the version only after a confirmed install, so I want to check that calling `Updateversion` this early is not also a mistake. I could add a new panel method for this. It is simpler to format `labelInstruct.text` in place with the same version string, right after `showInstruct(1)` sets it.

Formatting in place works only if each pass starts from a fresh template. The retry after a failure goes back through this code and calls `showInstruct(1)` again, so the slot should not be filled twice. I still need to confirm that the template's braces are valid for `string.Format`. The test should click through the failure, retry, and then check that `labelInstruct` reads "Version 2." plus the sub-version before the Wi-Fi prompt is answered.